The host's script runner accepts a "scene NAME" step that loads a registered scene on the spot, outside the game's own flow. Scripts should reach scenes only as the game itself does, and the documented step list should match what the runner actually accepts.

Today the runner switches on the first word of each step. "scene" calls PlayerLoop.LoadScene with the rest of the line, and the usage comment at the top lists "scene NAME" as loading a registered scene now. That shortcut jumps straight into a scene. A script can therefore end up in a state the real game flow probably never produces, for example a scene built without whatever the normal path sets up. I would rather drop the step than patch around it. The scene-building code is where per-scene setup, such as the cheat console and the FPS overlay, belongs.

I remove both the "scene" case and its line in the header comment so they stay in agreement. After that, "scene" falls through to the default branch and prints "host: unknown step scene". Any existing input files that use the step need a look and probably a rewrite. I also still need to check whether PlayerLoop.LoadScene has other callers before deciding whether it stays. A test should pin down that a "scene" step now gets the unknown-step message and that neighbouring steps such as "screen" still work.